Several methods of the GameCube behaviour use local variables with meaningless names such as num, gameObject2, vector and cubePosYWithTargetEx2. This makes the falling logic, the prop bullet setup, touch release handling and swipe direction detection hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold: the height of the cell below, the spawned bullet, the drag direction, the touch delta. Gameplay must not change in any way. This is a readability cleanup only.

In the falling branch of the movement code, three heights are fetched from GameEngine.GetCubePosYWithTargetEx for the cells at _xCo - 1 and _yCo, _yCo + 1 and _yCo - 1. They are stored in num, cubePosYWithTargetEx and cubePosYWithTargetEx2. Only num is used afterwards. It is compared against zero and, plus tileHeight, against the cube's next position to decide whether the tile may step down by MoveSpeed. The comment already says a positive value means the cell below is still occupied by a falling cube. So num really is "the Y of the cube below", and I rename it belowY. The two neighbours become belowRightY for _yCo + 1 and belowLeftY for _yCo - 1. The branch on localPosition.x versus cubePosition.x sends the smaller x to _yCo + 1, which is why I read +1 as the right-hand side. That is probably correct, but it is an inference.

While naming these I notice that belowY is assigned inside the x-comparison branch and then unconditionally re-read from (_xCo - 1, _yCo). The branch result therefore never reaches the comparison. That looks like it deserves its own investigation. This task is strictly a rename, though, so I am not changing which value feeds the comparison here. Better names should at least make that overwrite easier to spot.

In the two prop handlers, the instantiated prefab is held in gameObject and gameObject2. The first name is worse than vague. Inside a MonoBehaviour it shadows the inherited gameObject property, and a few lines later the file uses base.gameObject, so a reader could confuse the two. Both become bullet. They sit in sibling blocks under separate if (!press) checks, so reusing the name does not collide in C#. I still need to confirm that nothing in an enclosing scope of either method already declares a bullet local, and that no field of that name exists which a reader might mix up with it.

On touch release, num holds the result of CheckDirection and is passed to NotifyCubeDragged. It becomes direction. Inside CheckDirection, vector is end minus start and becomes delta. I will check the rest of these methods for other uses of the old names, since every reference has to move with the declaration. There are no call sites outside the file, because these are all locals.

The logic itself stays the same. The comparisons, the constants 4f, 90f, 100f and -0.1f, the prop numbers passed to NotifyPropUsed, and the _pendingDestroy guard all keep their current form. I leave the existing comments as they are, since they still describe the code correctly with the new names.

There is nothing new to test, but existing behaviour is worth pinning down so a rename slip would show up. For CheckDirection, a delta with magnitude under 4 returns 0. A delta of (10, 3) returns 4 and (3, -10) returns 2, as the comment states. A positive vertical delta such as (0, 10) returns 1. An equal-magnitude diagonal goes to the vertical branch, because the horizontal test uses a strict greater-than. For the falling path, a cube above an occupied, still-falling cell should stop one tileHeight above it. When the step would not cross that limit, it should descend by exactly MoveSpeed.